The URL for Prometheus range queries is built from two interpolated pieces joined together, so it is unclear whether the end and step values are formatted with the invariant culture. The whole query path should be built culture-independently, so readings work the same on every machine locale.

RangePath hands FormattableString.Invariant two interpolated strings joined with +. I am not confident the compiler keeps that as one FormattableString. It may instead format each piece to a plain string first, using the current culture. If so, end and step, both longs, could be written in a locale-specific way. On some cultures that might mean a different minus sign, which Prometheus would reject. Even if today's compiler treats it correctly, the code leaves the reader unsure. It is also the sort of thing an analyzer flags.

The simplest fix is to make it one interpolated string, so every value goes through the invariant formatter. I could call ToString(CultureInfo.InvariantCulture) on each value instead, but that is noisier and repeats what Invariant already does. The cost is a long line. The path text itself stays exactly the same: query escaped with Uri.EscapeDataString, start and end as Unix seconds, step as whole seconds with an "s" suffix. A test should run RangePath under a non-invariant culture and check the exact path, ideally including a negative or large timestamp.